VPCLIP and PLOTSTYLE currently only open UI panels. They never answer on the command line or do their work. On the Model tab, VPCLIP should say that it works on a layout tab. PLOTSTYLE should report the current plot-style mode, for example "Plot styles are color-dependent…", so scripts and command-line users get a real response.

Right now VPCLIP forwards to c.Ui("PNGVIEWPORTS clip") and PLOTSTYLE to c.Ui("PRINTSETTINGS psystyle"). Both just hand off to a dialog. A scripted run therefore gets no prompt, message or state change. Other commands are being registered in the same pass: MULTIPLE, DIMCENTER, ANALYSISOPTIONS, the point-cloud commands and the block-authoring commands. I want to point these two registrations at real command bodies, Clipview and Currentpstyle. Probably those bodies already exist elsewhere in the partial CadCommands class, and I still need to check their signatures fit r.Add. I'm not wrapping a message around the Ui call, because the body itself has to decide what to do. VPCLIP needs a layout guard like the ActiveLayout check that -VPORTS uses.

Edge cases: on the model tab VPCLIP must stop with "This command works on a layout tab." and not prompt for a viewport. PLOTSTYLE has to report the mode whether the drawing is color-dependent or named, and only the color-dependent wording is pinned so far. The test runs both from model space after a cancel, then asserts the layout-tab message and a message starting with "Plot styles are color-dependent".